When a PLC module reflash tries several firmware files in turn, the log and progress output get duplicated: each line and progress step of a later file appears once more for every file tried before it. The output should show each event exactly once, however many files are attempted.

Inside the loop that walks the candidate firmware files, every pass calls setConfiguration and then attaches fresh anonymous delegates to controller_PLC.ReflashProgressChanged_Event and ReflashLogAdded_Event before calling reflashModule. Because controller_PLC is the same object on every pass, the handlers pile up. By the third file three copies forward each event to flasher_ReflashProgressChanged and flasher_ReflashLogAdded, so the journal and progress bar repeat. Unsubscribing at the end of each pass would also fix it, but anonymous delegates cannot be removed without storing them somewhere. Subscribing once in the constructor is simpler, since controller_PLC already exists there and the handlers do not depend on the file.

I should check that controller_PLC is set before the constructor body runs and is never replaced later. If it were, the subscription would be lost. A test should try several files where the early ones fail, then count the log lines and progress calls for the last file and expect one each.